The document file custom field value agent only writes core fields such as the document author. It gives no explicit answer when it is asked to write an ordinary custom field value on a document. Documents have no custom fields in the service, so any such request should fail that input with a clear message that only the author can be written.

This agent derives from CustomFieldValueAgent<DocumentJson> and already overrides UpdateCoreFieldAsync to write core fields on a document. It has no override of UpdateCustomFieldAsync, so the base class decides what happens to a value for any other definition. Documents carry no custom fields in the service, so no real update can be done for such a value. I want the input to fail, and the reason should name the one field that can be written.

I'll override UpdateCustomFieldAsync with a different parameter shape from the core override: the CachedApiClient, the DocumentJson entity and the list of CustomFieldValueRequest operations. It throws NotSupportedException, and the message names DocumentJson and CustomFieldDefinitionPacketNames.Author_Name. Throwing is probably better than silently returning the entity, because an unwritten custom field value should not look like success. I still need to check that the base class turns a thrown exception into a failed input instead of aborting the whole run. A test should send a non-author definition and assert that the input fails with this message, and that an author value still goes through UpdateCoreFieldAsync.